Several methods in the BitBox control and the Z-Wave code store a result in a local variable only to return it on the next line. That adds noise without adding meaning. The wanted outcome is to return these values directly, with no change in behaviour.

In the BitBox control, the method that computes a bit slot's rectangle builds a Rectangle and assigns it to a local called rect. The next line returns rect. The slot's position comes from bitSize, SeparatorWidth, bitNo and ClientRectangle.Top, and its size from bitSize, fromRectangle.Height and SeparatorWidth. The same assign-then-return pattern appears in WaitForCallbackSignal, in the method that creates an AssociativeGroup, and in SendDataMultiInternal. In none of them is the local used for anything else.

I fold each local into the return statement and leave the expression exactly as it is. The evaluation order and the values are then unchanged. The existing comments still hold: the bitSize example, the closed-handle throw in WaitForCallbackSignal, and the null mContext case. Keeping the locals for debugging is not worth it, since a breakpoint on the return line serves the same purpose. No new tests are needed. The existing slot-geometry test, with width 264, separator 1 and slot 3 starting at x = 97, should pass unchanged.